The session reopen path in SessionService holds the trimmed reopen reason in a local named `why`. That name says nothing about what it holds, and the same text goes into the reversal payment notes, the reversal record, the session-reopened outbox event and the audit log. The sibling SessionService files (cancel, refund, transfer, close) are getting the same treatment for their short or cryptic locals. The reopen path should read just as clearly, with no change in behaviour, so reviewers of this money-sensitive path can follow where the reason text ends up.

In the reopen method I trim `reason` once, store it in `why`, and then use that one value in four places. It is the suffix of the "Geri alma: " note on each reversal `LocalPayment`. It is the `Reason` on the new `LocalReversal`. It is the `reason` field of the `EnqueueSessionReopened` payload. It is the gerekçe argument in the `session.reopened` log format string. The name `why` reads like a question rather than a value. In a method this long, with `now`, `originShiftId`, `authBy` and `waived` also in play, it is easy to lose track of it. The other SessionService partials are moving in the same direction, for example `ovRes` to `approver` and `wu`/`wm` to `customer`/`movement`.

I am renaming it to `reasonText`. Calling it `reason` would shadow or clash with the parameter, and the point is that this is the trimmed text. I considered inlining `reason.Trim()` at every use, which is what the cancel path does. I prefer one local here. It keeps all four consumers tied to a single value, so they cannot drift apart if someone later changes the normalization.

This is a pure rename inside one method, so behaviour must stay the same. The note string, the reversal reason, the event payload and the log text should all come out byte-identical. The existing reopen tests should pass unchanged. If any test covers this path, it should still assert that the padded reason is stored trimmed, and stored the same way in all four places. I also need to check that no other use of `why` remains in the method, or the build breaks.